The Act 1 quest logic compares quest steps against bare numbers: 0 for "not started" and 7 for the point where the hen is home again. Every other step in the file is referred to by name, so these spots are easy to misread. They would also silently break if the step numbering ever moves. The step checks should read in terms of the named quest steps, with the quest's behaviour left exactly as it is.

QuestManager already names its steps with constants such as AskMaple, DefeatLeader and ReturnToMaple. A few places still use raw integers. StepOf falls back to 0 when ServerStorage.Progression is missing. SetStep and the login handler set the hen's home flag with step >= 7. The login path tests step == 0 to decide whether to play the opening scene. The boss-kill loop uses 0 as the step for a null player. A comment next to one of the 7s even has to explain that it means ReturnToMaple. That shows the literal isn't self-describing, and it would drift quietly if the steps were renumbered. I'll replace each 0 with NotStarted and each 7 with ReturnToMaple, and rewrite the comment so it no longer cites the number.

This only works if NotStarted is 0 and ReturnToMaple is 7, which the existing comments state. I still need to check the constant declarations to confirm before relying on it. The >= comparison stays, so every step after ReturnToMaple keeps the hen home, and the ordering assumption doesn't change. No other files need edits. A test should pin down three things. A player with no stored step, or with storage absent, gets AskMaple and the opening scene on first login. A player at ReturnToMaple or later has the hen marked home on login, while one below it does not. A null player in the dungeon loop doesn't count as being on DefeatLeader.